The reader for the older exam format is hard to check. The header and section records use member names that do not describe the data they hold, so it reads as if Language becomes the exam's Author and Subject becomes its ExamDate. I want those names to follow the JSON keys in the file, and the summary mapping to read by key, so anyone can confirm each field lands where it should.

Right now the section loop gives each section record a fresh Guid in Key. It then adds a Section2 with that Id, Counter 0, and Name taken from section.Name. ToSummary builds an Exam2(true) from Info: Name from Info.Name, Number from Info.Description, TestVersion from Info.Author, TimeLimitMinutes from Info.Attempts, Author from Info.Language, Description from Info.Instructions, ExamDate from Info.Subject, and MaxPoints from Info.Minutes. The doc comment even calls this a "positional" mapping. The targets are probably right, but the source names describe something else, so nobody can check them by reading.

I am renaming the record members after what their JSON keys carry. That is AgeGroup (d2), Rule (d5), SuccessText (d9), MaxPoints (d3), plus Format, AnswerCount and ExamDate, with UniqueId and Description on the sections. This file then simply follows those names, and every Exam2 target stays where it is. Renaming at the record is better than adding comments around the odd names here, because the V8, V10 and V11 loaders touch the same kinds of members and get the same cleanup. I still need to check each record's JSON attributes so that every renamed member binds to the same key as before. If a binding shifts, a field goes silently empty.

ToSummary still assumes Info is not null. Each call still makes new Guids. A test should load a sample file in the older format and pin down two things. First, Number, Description, Author and MaxPoints carry the values of d2, d5, d9 and d3. Second, every Section2 has its record's UniqueId, a Counter of 0, and the record's Description as Name.